The split-screen results window ranks racers in the order they registered, not by where they actually placed. The numbers next to each name can disagree with each racer's RacerStanding, and so does the order of entries. The results screen should list racers in finishing order so that the rank shown matches the real standing.

RenderResultsWindow walks RacerList and labels each entry with i+1. Its comments say the list is in registration order and that the rank follows list order rather than RacerStanding. So whenever registration order and standings differ, the window shows wrong ranks. I could sort inside the UI or print RacerStanding directly. But other screens and the results logic probably read the same list, so it is cleaner to have the race manager keep RacerList sorted by RacerStanding. Then the i+1 label becomes correct without touching rendering.

On this side only the doc comment and the inline comment need updating, to say the list is in standing order. The real work is in the race manager's ordering, which I still need to check. That includes cases like a bust while leading: the related test expects "Postion: 4" and money of 1000. A test should pin that a racer's displayed rank equals its RacerStanding.